Several names in the instrument panel code are misleading or misspelled. The queue that carries flight parameters to the UI thread has a cryptic name. The turn-and-slip indicator position property drops the "r" in "Indicator". The altimeter needles' conversion helpers claim to convert kilometres when they actually take meters. Rename these so the code reads correctly, with no change in behaviour.

In MainController the field pQueue is a synchronized Queue. The receiving loop enqueues FlightParameters into it, and the per-frame update locks its SyncRoot, dequeues, and drives the instruments. Next to it sits instrumentsFailureQueue, which is named for what it holds, so the bare "p" is out of place. I'll call it flightParametersQueue. That touches the declaration, the lock, the Count check, the Dequeue cast and the Enqueue. The locking and the synchronized wrapper stay exactly as they are.

InstrumentsPositions exposes TurnNSlipIndicatoPosition, a typo. Renaming it to TurnNSlipIndicatorPosition means updating its only reader here, where the turnNSlipIndicator transform gets its position. I should still search the project for other references before I consider it done.

In AltiShortNeedle and AltiLongNeedle, kmToDegrees takes a parameter named meter and scales meters, by 0.036 in one and by 0.36 on meter % 1000 in the other. So metersToDegrees describes it honestly. Both helpers are private, so only UpdateNeedle needs touching.

Nothing here alters values or timing. A compile plus a quick run showing that the needles and indicator positions look unchanged is enough verification.